When the stage screen opens with a selected deck id that is not in the player's deck list, showing the deck fails with an out-of-range index. In that case the screen should fall back to the first deck instead of breaking.

Right now `_currentDeckIndex` comes from `decks.FindIndex` whenever `selectedDeckId` has a value. FindIndex returns -1 when no deck's `UserDeck.DeckId` matches, and that -1 goes straight into `ShowDeck`, which indexes out of range. The existing comment already notes this. A stale or deleted deck id is probably enough to trigger it. The fix is to clamp the result with `Math.Max(0, ...)`. A missing id then lands on index 0, the same as the no-selection branch. I prefer this to a separate -1 check because it stays a single expression and keeps the same fallback for both paths. I'll update the comment to describe the fallback rather than the crash.

An empty `decks` list would still give 0 and still fail in `ShowDeck`. That case already exists for the no-selection path, and I'm not changing it here. The redundant `selectedDeckId.HasValue` inside the predicate is harmless. `Math` needs `System` in scope, which I still need to confirm. A test should cover three cases: an unknown id shows deck 0, a matching id shows its own index, and a null id shows 0.